Login and logout still call the activity-log service with argument names it no longer accepts (performedByUserId, metadataJson, ipAddress), so the controller does not build. Both events should keep being recorded with the same user, client and description, and the client IP should still be captured.

The account controller records UserLoggedIn after a successful login and UserLoggedOut before the session is cleared. Both calls to _activityLogService.LogAsync use named arguments performedByUserId, metadataJson and ipAddress. The reworked ActivityLogService.LogAsync takes userId and additionalData instead, and has no ipAddress parameter. It reads the address itself from IHttpContextAccessor's connection. Named arguments that no longer exist are compile errors, so the controller has to follow the new signature.

I rename performedByUserId to userId and metadataJson to additionalData. I drop ipAddress, because the service now fills IpAddress. I keep the logout call where it is so its description and place before Session.Clear stay the same. I don't add an adapter overload with the old names: two shapes of the same call would drift apart. IActivityLogService probably declares the same parameters, but I still need to check that, and to check other callers that may use the old names. A test should check that a login writes an ActivityLog with EventType UserLoggedIn, the result's UserId and ClientInformationId, the expected description and a populated IpAddress. It should also check that a refused or failed post still lets login succeed.